On the group bill page, the assessment year dropdown does not default to the session's accounting year. It stays on its blank or placeholder entry, so users must pick the year by hand on every visit. It should preselect the current accounting year when nothing is chosen.

Right now, after the lists are bound, the page only defaults DDLstAssYear when its SelectedValue is an empty string. It does this by assigning Session["Accounting_Year"] to the Text property. The dropdown probably has a placeholder item whose value is "0", and that case is never caught. Setting Text on a DropDownList also selects by value, not by the displayed year, so the assignment likely does nothing useful when the values are ids and the text is the year string.

I'll widen the check to cover "0" as well as empty. Then I'll find the item whose text matches the session year, take its position with Items.IndexOf(Items.FindByText(...)), and set SelectedIndex to that. If no item matches, FindByText returns null and IndexOf gives -1. With SelectedIndex set to -1 the list should fall back to its first item rather than throw, but that behaviour still needs a check. A test should confirm the matching year is preselected when the session year exists. It should also confirm a missing year doesn't break page load, and that an already-chosen year is left alone.